The image and QR-code helpers in Light.Utility leak GDI+ resources. Graphics objects, temporary bitmaps, fonts and loaded logo images are left for the finalizer, so a long-running process that makes many images builds up handles. Separately, the image built from a byte array is backed by a stream that gets closed while the image still needs it. Intermediate resources should be released deterministically, and the returned images should stay valid.

In the bytes-to-image helper, the MemoryStream is closed right after Image.FromStream, yet GDI+ keeps reading from that stream for as long as the image lives. Closing it can break later saves or draws, so I stop closing it. I also add a comment saying the stream's lifetime is tied to the image, so nobody "fixes" it back. Elsewhere the problem runs the other way: objects that nobody returns are never disposed. These are the Graphics in the draw-string helper, the Bitmap wrapped around imageCode for decoding, and the logo image loaded from imageLogoPath. The logo is a double leak, because when it isn't 65 by 65 it is replaced by the Resize result and the original reference is simply dropped.

I dispose these explicitly. That matches the existing style, which already calls g.Dispose() by hand rather than wrapping everything in using blocks. The one exception is the decode path, where a using block fits naturally. For the logo, I keep the original in a local, resize, then dispose the original. The resized or loaded logoImg is disposed after drawing, next to g. The font created in the words branch is disposed inside that branch. The image that is passed in or returned must not be disposed, since callers own it. Other callers of these helpers should still be checked for similar leaks. A test should confirm that the image from the byte-array helper can still be saved after the call, and that decoding and logo overlay still produce correct output.